When I right-click selected rows in one grid and then click in a different grid before the context action finishes, the multi-row selection is not restored in the grid I right-clicked. Rows in the wrong grid may also get touched. Selection should come back only in the grid the rows belong to.

The mouse-down hook only captures `lstRightClickRows` when the right button hits a row that is already selected. It records `rightClickGrid = grid` on every mouse-down in every hooked grid. So a later click in another grid moves `rightClickGrid` while the captured rows still belong to the first grid. `Reselect` then checks the wrong grid. It either skips the rows it should restore, or, when called for the other grid, sets `Selected` on rows of a grid it was not asked about. The two fields can drift apart, and that is the cause.

Instead of keeping the two fields in step, I drop `rightClickGrid`. I use the owner that each row already knows: `lstRightClickRows[0].DataGridView == grid`. The list is only ever built from a non-empty `SelectedRows`, because the clicked row is selected, so indexing `[0]` is fine. If the row has since been removed from its grid, its `DataGridView` is null and nothing is reselected. A test should right-click a selection in grid A and then mouse-down in grid B. It should check that `Reselect(A)` restores A's rows and that `Reselect(B)` leaves A untouched.